Monitoring windows (status, general information, binary/analog monitoring and the like) stay open after the HMI window they were launched from is closed. They also stay open when another monitoring window has lost the connection to the device. They should close together with the HMI window, and close when a sibling reports a lost connection, so no stale window is left showing or polling a dead session.

Today MonitoringViewModelBase only asks its window to close from its own failure path. A failed read stops the refresh, shows the error, calls UnregisterEvents and raises CloseRequested. Nothing links a monitoring view model to the HMI window's closing or to other monitoring windows. The Mediator already carries ViewModelMessages.CloseHMINotification and ViewModelMessages.CloseWindow, so the simplest fix is for every monitoring view model to listen for both messages and react by calling its own CloseWindow(). Doing this in the base constructor covers all the derived view models at once, rather than wiring each window separately.

I keep the handler in a readonly field, closeAction. That way the same delegate instance that is registered can later be passed to Mediator.Unregister. A fresh lambda would probably not match. I override UnregisterEvents to call the base and then drop both registrations. Because CloseWindow already calls UnregisterEvents, a window closing for any reason leaves the messages, and a disposed view model is no longer reachable through the mediator. The existing closed flag should keep a second message from closing twice, but that still needs a look.

A test should open status and general information view models, run what HMIWindow's Closing does (CloseHMI(false) and then UnregisterEvents), and check that each raises CloseRequested exactly once with no errors.